On the assets page, saving an edited asset row or adding a new asset crashes with an unhandled exception when the quantity box is empty or holds text that is not a whole number. The page should instead ignore the bad entry and stay usable, not show an error page.

Both the grid update handler and the add-new handler read tbQuantity.Text with int.Parse. A blank field, letters, or a value beyond int range throws a FormatException or OverflowException. Nothing catches it, so the user gets an error page and loses what they typed. The dropdown values parse fine because they come from bound lists, so quantity is the only free-text number here.

I'll switch to int.TryParse and return early on failure. In the update path that skips UpdateAssetItem, and also skips resetting EditItemIndex and BindAssets, so the row stays in edit mode and the user can correct it. In the add path it skips AddAssetItem and the clearing of the input boxes. A validator in the markup would also work, but this guard protects the server side no matter what the client sends. Negative numbers still parse and go through, as before. A test should check that an empty or non-numeric quantity stores nothing and throws nothing, and that a valid number still saves.